MilenexOrientationPage does not react when the device rotates: the layout stays the same when it should switch, and on UWP the window-size handling has no service to work with. Pages should rebuild their layout whenever the orientation actually changes.

MilenexOrientationPage<T> relies on a page builder that raises OrientationChanged, and it holds a readonly _windowsService for the UWP window-size handler that the OnAppearing/OnDisappearing comment describes. Nothing creates the builder or subscribes to its event and BindingContextChanged. Because _windowsService is readonly, only its initializer or a constructor can assign it; it has no initializer, so it stays null. BuilderOnOrientationChanged also never stores the incoming orientation. Its early return compares CurrentLayoutOrientation with a stale Orientation, so a real rotation can be treated as "no change".

I'll add a parameterless constructor that builds MilenexOrientationPageBuilder<T> with this page, attaches BuilderOnOrientationChanged and OnBindingContextChangedCalled once, and resolves IWindowsService through DependencyService only when the platform is UWP. Wiring in the constructor rather than in OnAppearing avoids stacking duplicate handlers on every appearance. In the handler, I'll assign Orientation before the comparison. On other platforms _windowsService stays null, so any use of it still needs a look for guarding. A test should raise a different orientation and check that Orientation updates and the layout rebuilds. It should also raise the same orientation and check that nothing happens.